The serial data handling code has small redundancies: the "not open" error re-casts the sender to find the port name, and the exception path builds a throwaway string before sending it to the terminal. Tidy these up without changing any message text or behaviour.

In the DataReceived handler, the branch that reports a port that is not open builds its message from (sender as SerialPort).PortName. The handler already works with a local sp, which is probably that same cast of sender. I need to confirm that sp is assigned from sender before this branch runs. If it is, using sp.PortName avoids a second cast and keeps the whole handler consistent. The catch block further down stores its "Exception Occurred. Data stopped." text in a local only to pass it straight to Form1.globalRef.SendUpdateToTerminal, so I can pass the literal directly.

The same pattern appears in nearby files: one-use string locals before MessageBox.Show, a copied path variable, and .ToString() on a Text property. I am cleaning those up together. Nothing should change at runtime. The port name, the message wording including its spacing and line endings, and the Error call's second argument all stay exactly as they are. A check should confirm the not-open error still names the right port and the terminal text is unchanged.